Lookups of logic-object components and data systems pass bare numbers such as GetComp(1) or GetDataSys(200). Nothing at the call site says what the number means, and a wrong value gives no warning, so the code is hard to read and easy to break. Callers should name the component or data system they want.

In this method, which fills the recruitment units keyed by building object id, the building's data component is fetched with GetComp(1) and the warrior data system with GetDataSys(200). The results are cast with `as`. A wrong number would give null and then fail later at comp.BuildingData or at the use of dataSys, far from the real mistake. The same literals, 1 for building data and 200 for warrior, show up in the soldier-upgrade setup, the UI frames and the hero wrappers. Building code also uses 2 for the ground effect and 14 for the user data system. I will replace them with named members: LogicObjCompID.COMPID_BUILDINGDATA and DataSysID.DS_WARRIOR here, plus the matching names for user and ground effect elsewhere. Behaviour should not change, so each named member must map to exactly the number it replaces.

It is easier to convert every call site in one pass than to change only this file and leave a mix. Some calls still take ints. GetDataSys(0xc9) and AddCompImmediate(204) are two I can see. I probably need to check whether GetComp and GetDataSys accept the enums directly or need a cast. Frame ids passed to DeActive will take an explicit (int) cast. This is not a sort fix. The copy-sort here and the in-place sort in InitSoldierUpgradeInfo stay as they are. A check should confirm that each enum value equals the number it replaces, and that the recruitment units and upgrade info come out the same as before.